Several Navisworks integration paths misbehave on edge cases. A length pushed to a host element as a Verity property cannot be read back, because it is stored as a number with its unit in the shown name. Opening a model twice, so that two items carry the same Verity GUID, breaks selection by GUID. The CloudWorx binder should not make a scan from the file's own item, which has no geometry. Building view info without the COM camera should fall back to the previous info's directions. Each case should behave correctly and be covered by a test.

Today, reading a Verity property back from a Navisworks item finds it by display name under the "Verity" category. It accepts only a display-string value and returns null for anything else. Text values such as the "Rejected" status round-trip fine. A length is different: it goes to the host as a number in metres, with its unit in the shown name. So the display-name lookup misses it, and even if it matched, the double would be discarded. Removal and replacement already find properties by internal name, so reading should do the same. It should look up "VerityProperties" by `property.Id.Name` and turn doubles, Int32 and booleans into invariant-culture text. A test that pushes 250 cm should then read back "2.5". It also needs to remove the width again so the later assertions about Note and status are unaffected. To push a length I need a small `LengthValue` that answers `AsALength` and returns null for everything else.

Selection by GUID builds a dictionary from GUID to element with `Dictionary.Add`. That throws when two items report the same identifier, which happens as soon as the same tagged model is loaded twice. I could dedupe the items upstream, but skipping keys already present is simpler and gives a clear rule: the first item wins. The test writes a one-box model whose Box has a user Verity GUID property and opens it twice. It selects that GUID and asserts that the single selected item is the first model's Box.

Document disposal also matters here. The test disposes a document and later opens another. Dispose sets the static current document to null unconditionally, so disposing an older document would wipe out a newer current one. I want it cleared only when `GetCurrentNavisworksDocument()` is this instance. The test disposes the same document twice in a row around the CloudWorx check, and that should stay harmless.

For CloudWorx, the binder asked to create an importer from the file's own item, `Item(1)`, should return null because that item has no geometry. I pick the binder out of `ModelManager.Create().GetBinders()` by its declaring type `HostElementImporterBinderCloudworx`. Whether the binder already refuses geometry-less items still needs a look. The Leica tests also gain a feet document with the scan model moved by a permanent transform, and the points should come back in metres, moved. That is probably the same transform handling.

`View3DInfoNavisworks.Create` takes a viewpoint, an optional COM camera and an earlier info. With the camera null, it should take look and up directions from the earlier info and not leave them undefined. The test reuses the camera from the preceding checks and asserts a focal point of (4, 6, 1) and an up direction of (0, 0, 1).

While in the document class, I also want to fix a few nearby defects. The units getter should return null, not `default(Units)`, when there is no document. `GetFileUUID` should return its empty result after reporting a missing document or document info, so it never dereferences null. Cancelling the save-as dialog should re-enable file-name-change processing and return, and not try to save. The Revulytics SDK test for null exception fields and null pair values belongs to the same cleanup, though its fix lives elsewhere.